The installer core decides between the full ("taeis") and light ("kerge") profiles by comparing against bare string literals, repeated across several files. A single typo in any of them would make that branch silently behave as the light profile, with nothing to catch it. Several local variables also have names that are hard to follow, such as `aeeu`, `tema`, `ei` and `aadress`. I want the profile names defined in one place and the unclear variables renamed so the code reads plainly. The values written to disk and what the installer does must not change.

Today the settings step checks `soov.Profiil == "taeis"` twice. One check turns off Alex's Caves biome light colouring in `alexscaves-client.toml`, and the other calls `DhSeaded`. The same literal appears in the mod-sync code (`bool taeis = profiil == "taeis"`) and in the recommendation helpers: `SoovitaProfiil` returns "kerge" or "taeis", and `MaluMB` and `VajalikRuumMB` both branch on "taeis". These are ordinal string comparisons. If one spelling drifts, the full-profile extras are skipped without any error and the light path runs instead.

The fix is to give the two profile names a single definition, a small `Profiil` holder with `Taeis` and `Kerge`, and use it at every comparison and return. I am keeping them as string constants and not making them an enum. `ProfiiliMark.Profiil` gets `soov.Profiil` assigned straight into it, `MaluMB` and `VajalikRuumMB` take `string profiil`, and marks are probably already stored with these strings. An enum would change signatures and the serialized form, and that is a behaviour change I don't want here. The constants have to equal exactly "taeis" and "kerge", otherwise existing marks and saved choices would stop matching. The bare name `Profiil` also needs care. It is a property name on `soov` and on `ProfiiliMark`, so I still need to check that `Profiil.Taeis` resolves to the type in each class that uses it and not to a member named `Profiil`.

While I'm in these files I'm renaming locals to say what they hold. In `DhSeaded`, `aadress` becomes `fail`, since it is the DH config path, and `tema` becomes `mall`, since it is the bundled template read from `DistantHorizons.toml`. The Alex's Caves buffer `aeeu` becomes `vanaToml`. The encoding returned by `Failid.LoeProperties` becomes `kodeering` instead of `ei`. Elsewhere `read` becomes `teised`, because it lists other versions of a locked mod; the list of lines in the line-reading helper becomes `read` instead of `red`; `seis` becomes `paring`; `algval` becomes `algoritm`; `praeguneMajas` becomes `praegune`. None of these renames touches the logic. The DH version compare, the backup to `.jaldarel.bak`, the two autoUpdater keys forced to "false", and writing only when `uus != paigaldatud` all stay as they are.

Two small simplifications come along. In `MaluMB`, the `(long)` cast inside `Math.Min` is redundant: `vaba` is a `long`, so the `int` argument is widened anyway and the same overload is picked. In the TOML key lookup, `TrimStart(new char[0])` and `TrimStart()` both trim leading whitespace, so the result is the same.

On edge cases, a null or unknown profile still compares unequal to `Profiil.Taeis`, so it still gets the light treatment: the `MaluKerge` memory and 2048 MB of required space. `SoovitaProfiil` still returns the light profile below 16384 MB and still requires a discrete card with at least 3968 MB of VRAM for the full one. The TLauncher properties are still re-encoded with whatever encoding they were read with.

For tests, I want to pin the constant values to "taeis" and "kerge" so the on-disk format can't drift. `SoovitaProfiil` should be checked at the 16384 MB and 3968 MB VRAM boundaries. `MaluMB` and `VajalikRuumMB` should be checked for both profiles. The settings step should, for the full profile only, write `biome_ambient_light_coloring = false` and both DH autoUpdater keys, and a written profile mark should still contain the same profile string as before.